Several test classes each keep a private copy of the same small helpers. One checks whether a panel shows an active child of a given name, because a plain lookup on a placeholder would create the missing child. Another reads the open talk's text. Others read a run command file up to a given line. The copies differ slightly in form and are easy to get wrong when a new stage test is written. The tests should get these checks from the shared test driver, so each stage test reads the same way and the duplicated code goes away.

Right now Stage07Tests has its own Zoomed(play, name), which only looks under goPanelZoom. Stage08Tests has a Shown(play, panel, name) built on Enumerable.Range over the children. SharedJobsTests has a public static Shown with a plain loop and a Text helper. Stage03Tests and Stage09Tests each carry a Talk helper that reads goUIPanel/goSerifPrefab(Clone)/Text as a UILabel. On top of that, the tests that need "the run file up to a line" each call File.ReadAllLines with TakeWhile themselves, and Stage09Tests wraps that in its own RunLines. All of these do the same thing. The reason the Shown and Zoomed copies exist is the comment they share: Find on a placeholder would make a missing child, so a test can't just ask whether Find returns something.

The natural home for these helpers is Play. Tests already call play.Find, play.Sprite and play.Script there, and RunFile already exists. So I'm giving Play an instance Shown(path, name) and a Talk(), and extending RunFile with an optional stopping line. I prefer that to keeping SharedJobsTests.Shown as a public static that other classes borrow, because a method on play reads better and doesn't tie one test class to another. For RunFile, the current version reads the whole text and runs it. The new one reads lines and takes them while each line differs from `until`. With `until` null no line matches, so a full file still runs, only now as an array of lines instead of one text. I'll check that Run handles both shapes the same way, including blank lines and line endings. A stopping line that never appears also runs the whole file, the same as the TakeWhile copies do now.

Zoomed(play, name) becomes play.Shown("goPanelZoom", name), since goPanelZoom was its fixed path. The Stage07 mirror test's File.ReadAllLines/TakeWhile block becomes RunFile("stage07.txt", "send zoomEndClick 1 HintMirror"). The Stage03 and Stage09 prefixes change the same way, and so does the stage02 one in SharedJobsTests. Stage08's upToCrack also doubles "send createHummer", so it can't collapse into RunFile and stays hand-built. Some `using` lines for System.IO may become unused afterwards, which is harmless. The name check in the new Shown reads the child Transform's name, which is the same as its GameObject's name.

There is nothing new to test separately. The existing assertions are the pin. The chair and mirror must not be shown before their conditions and the mirror must be shown after, and the snow crystal must stay hidden until the last lock press. If RunFile's cutoff or Shown's active check were wrong, those asserts would flip. The full-stage tests that call RunFile without a cutoff also confirm that reading by lines still plays every stage to its clear.